When a background action passed to the loading panel's async runner throws, the overlay never hides again. The window stays dimmed and unusable until it is restarted, and the failure goes unlogged. A failing task should be recorded in the application log, and the panel should always return to hidden. The same should hold for the image-processing variant, which currently leaks its image when the action fails.

Today RunAsyncTask starts a Task that invokes Enable on the UI thread, runs the action, and then invokes Disable. It has no try block, so an exception from the action skips Disable. The panel stays visible, and because the task is never awaited, nothing observes the exception. The image overload already wraps its work in try/catch/finally, logs through App.MainLogger.RecordLog with LogLevel.ERROR, and disables in finally. I'll give the plain overload the same shape and log "Failed to Run AsyncTask". That keeps both paths consistent and avoids building a new mechanism such as continuations.

In the image overload, image.Dispose() runs only after a successful action. I'll move it into finally so the image is released even when the action fails. While I'm here, OnPaint creates a SolidBrush on every paint and never disposes it, so I'll wrap it in using. One edge case is that Disable in finally still goes through Invoke, which probably throws if the form has been closed. That is existing behaviour and out of scope for this change. The test should run an action on a shown form that sets a flag and then throws, wait until the flag is set, and assert that the panel is no longer visible.